Stage saves and stage-list lookups identify each play mode with a bare number: 0 for normal, 1 for difficult, and so on up to 8 for Friday. Nothing in those calls ties a number to a mode, so a reader can't tell which mode is meant. If the mode numbering ever shifts, the calls would quietly save or load the wrong mode's data. I want these call sites to say which mode they mean, while the values passed and the saved data stay exactly as they are now. Other files that save stage stars have the same problem.

In WorldManager the star-saving switch branches on Mode: Normal, Difficult, Event1, Saturday_Sunday, and Monday through Friday. Each branch replaces the matching star list with starDataTemp and then calls SaveData.instance.StageSave with a hard-coded first argument from 0 to 8. LoadStageData does the same thing with SaveData.instance.oRMAccess.GetStageList, fetching lists 0 through 8 in order and seeding each empty star list. The literal in each branch only lines up with its case label because someone picked the right number by hand. The compiler never checks it.

The problem is readability and fragility. A reader looking at StageSave(5, …) has to count through the switch to know it means Tuesday. If the Mode enum is reordered or gets a new member in the middle, these calls keep their old numbers and point at the wrong mode. I want the mode id to come from the same Mode the switch already names. That way the argument and the case label can't drift apart.

There are two obvious options. I could add named integer constants, or I could cast the enum member: (int)Mode.Normal, (int)Mode.Difficult, and so on. Constants would mean a second list to keep in sync with Mode, which repeats the same problem. Casting the enum uses the ordering the switch already depends on. StageSave and GetStageList still take int, and I'm not changing their signatures here. That keeps this a mechanical, behaviour-preserving edit. Changing the parameters to Mode would spread into SaveData and the ORM access layer, and that belongs in a separate change.

The main thing I have to confirm is that the casts give exactly the old literals. That holds only if Mode's underlying values are Normal=0, Difficult=1, Event1=2, Saturday_Sunday=3, Monday=4, Tuesday=5, Wednesday=6, Thursday=7, Friday=8. The numbers the old calls pass under each case label suggest this, but I need to read the enum declaration. I also need to check that it has no explicit initializers or extra members in between. If any value differs, the cast would silently redirect saves to a different stored mode, which is worse than the current code. In LoadStageData I'll also fold the separate null declaration and first assignment of cStgList into one initialized declaration. The later reassignments stay as they are.

Other callers need the same treatment, or the cleanup stays half done. GiftIndex calls StageSave(0, …) and StageSave(1, …) while granting stars. From outside the class those become (int)WorldManager.Mode.Normal and (int)WorldManager.Mode.Difficult. I'll search the project for other StageSave and GetStageList calls with numeric first arguments and convert them the same way. The Mode enum also needs to be accessible from those files, which the GiftIndex usage assumes.

The check that matters is that nothing changes at runtime. A small test should assert each Mode member's integer value against the expected 0–8 mapping. That pins the ordering the persisted data relies on and fails loudly if someone reorders the enum later. Beyond that, I'd expect saving a result in one mode on a device with existing data to update the same stored row as before, and loading stage data on a fresh install to seed all nine lists as before.